The alliance achievement info popup breaks when an alliance's achievement level is higher than the number of levels configured for that achievement. This can happen, for example, when the static data has fewer level entries than the server reports. Instead of showing the popup, the view model indexes past the end of the level lists. In that situation the popup should treat the alliance as maxed and show the last configured level: its icon, its goal text and its bonus summary.

Right now the popup context reads `this.Level` directly to choose the sprite from `GraphicsInfo.LevelInfo[Level - 1]`. It uses the same value for the goal value in `LevelInfos[Level - 1]` and for the index it passes to `GetAllianceBonusesSummary`. `MaxLevel` is already set from the count of `LevelInfos`. The later max-level check already uses `<=` so that a level above the count still counts as maxed. The sprite, goal and bonus lookups have no such guard, though. A `Level` above `MaxLevel` throws an index-out-of-range error before the popup ever finishes filling in.

My plan is to compute one clamped value, `Math.Min(Level, MaxLevel)`, right after `MaxLevel` is set. All three lookups and the `> 0` guards will use it. I am not changing `Level` itself, so `LevelFromMax` still shows the real reported level against the max, such as "3/2". That reads sensibly for an over-max state.

The clamp bounds the index into `LevelInfos` because `MaxLevel` comes from its count. It only bounds the index into `GraphicsInfo.LevelInfo` if that array has at least as many entries as `LevelInfos`. I'm assuming that holds for the data but haven't checked.

Level 0 still takes the background-sprite path and leaves the goal and bonus text untouched, as before.

The test should put in an achievement type with two levels and open the popup at level 3. It should assert that the sprite is the second icon and that the goal text uses the second level's value (50). It should also assert that `IsMaxLevel` is true. Afterwards it should restore the original static data.